The El sink filter can't be created or configured by callers today. The only way to get one is an internal cast from a plain filter. Users need to create the sink from its registered class, or load it from its component file when it isn't registered. They also need to read and set the file it writes, or it can't be used in a graph.

Right now ElSinkFilter has only a private constructor that wraps an existing Filter, so nothing outside the class can get a sink. I'll keep the class ID in one static Guid. It is passed by ref, matching the signatures of the Filter constructor and Filter.LoadFromFile. The public parameterless constructor goes through base(ref clsidElSink). That base probably ends up at the Filter constructor, which throws a COMException with REGDB_E_CLASSNOTREG when the class isn't registered. I'll keep that behaviour rather than swallowing it. The static loader, by contrast, returns null when Filter.LoadFromFile returns null, following that method's contract.

In the loader, the private constructor probably reaches Filter(Filter), which AddRefs the shared pointer. So I dispose the temporary Filter at once, leaving only the sink's reference. The FileName property calls GetCurFile and SetFileName through m_pFilter. I still need to check that the base type's pointer actually exposes those sink methods. Tests should cover three things: a missing file yields null, an unregistered class throws, and FileName round-trips a set value.